When the user leaves the intro screen, the main window currently just closes the intro and shows nothing in its place. The home screen should appear instead. Going back to the intro should hide it. The window should also grow to fit the home screen, because under Mono the screen scales with its fonts and can exceed the fixed size.

Right now cmd_abrirHome only disposes intro, so the form is left empty. cmd_AbrirPrincial only calls MostrarIntro. I need a UserHome parented to the form. Creating a new one on every abrirHome event looks simplest, but UserHome's constructor subscribes to comandos events and never unsubscribes. Each new instance would stay alive through cmd and react to events twice. So I keep one instance in a field, create it lazily on the first abrirHome, and after that only Show it. cmd_AbrirPrincial hides it if it exists. The null check covers a return to the intro before the home was ever opened.

For sizing, ClientSize stays at 1024×768, but I set AutoSize so the form grows with the content Mono scales up. A test should open the home, go back to the intro, then open the home again. It should check that only one UserHome exists and that it handles each comandos event once.